Deleting a printer profile fails when the name box holds a name that was never saved, or is empty. Deleting such a name should quietly remove nothing. Deleting a real profile should still remove it from the list and the registry.

In buttonDelete_Click, once the user confirms the question, the code calls printerKey.DeleteSubKeyTree(comboPrinter.Text). That single-argument overload throws when the subkey is missing, so a typed name that was never saved ends in an exception instead of a clean no-op. An empty name is worse: passing "" probably points at the printers key itself, or fails outright. I will not wrap the call in a catch. I will skip the registry call when the name is empty and otherwise use the overload with throwOnMissingSubKey set to false. Items.Remove on a name that is not in the list already does nothing, and the code after it clears the text and reselects the first remaining profile, so nothing else needs to change there.

The test adds a second profile, Второй, alongside Первый. It then runs the delete handler for Третий, for an empty name and for Второй. Each time it answers the confirmation with Yes through SlicingTests.WhenShown, which must become internal so this test can use it. Afterwards the list should hold only Первый. In the registry, Первый's subkey should still exist and Второй's should be gone.